The method that builds default alarm settings for a given alarm mode repeats the same comparison, whether the mode is Adult, on every threshold line and again when choosing which saved setting to write. That makes a long block hard to read and easy to get wrong when a threshold is added or edited. It should be reworked so the adult-or-not decision reads once and each threshold line shows only its two values. Every threshold value, the saved-setting key and the saved bytes must stay exactly as they are today for both adult and non-adult modes.

Right now the method fills a temporary settings object and sets a dozen thresholds (systolic, diastolic, MAP, SpO2, pulse rate and temperature, high and low each). Each one is written as a ternary on `mode == AlarmSettingsMessage.AlarmModeEnum.Adult`. It then assigns `AlarmSettings = temp` and repeats the same comparison to decide whether to call `SaveLastSetting` with `strAdultAlarm` or `strPediatricAlarm`. That is thirteen copies of one condition. The visual noise hides the only part that matters on each line, which is the adult value against the other value.

I'll compute the comparison once into a local boolean, `adult`, right after `temp.AlarmMode = mode`. Every threshold ternary and the final `if` will use it. I considered two alternatives. One is splitting into two object setups, one per mode. The other is a per-mode lookup of threshold values. Both restructure more than needed and make it harder to confirm that nothing changed, because values would move away from their property names. The local boolean keeps each property and its pair of values on one line, in the same order. That makes it easy to check against the current code value by value.

Behaviour has to match exactly. `mode` is a parameter and isn't reassigned between the comparisons, so evaluating it once gives the same answer as evaluating it thirteen times. Any mode that is not Adult still takes the second value and the pediatric save key, just as it does now. I'm copying every numeric literal unchanged and not touching the thresholds themselves. That includes lines where the adult and non-adult values differ in direction, such as the MAP and SpO2 pairs. The other assignments before this block (`SpO2SIQAlertsFeature`, `DisplayAlarmThresholds`, `AlarmMode`) and the assignment to `AlarmSettings` stay as they are. Nothing outside this method needs to change.

A test should call the method once with the Adult mode and once with a non-adult mode. For each call it should assert all twelve threshold values on the resulting `AlarmSettings`. It should also check that the bytes are saved under the matching key: `strAdultAlarm` for adult and `strPediatricAlarm` otherwise. That pins the mapping, so any slip while re-typing a value during this cleanup fails immediately.